The test helper that toggles video on a preview control sometimes picks up the wrong menu. When the control has its own ContextMenuStrip, that menu is used instead of the tools menu, so "Video" may not be found. The helper should always click "Video" in the tools menu.

ToggleVideo currently takes preview.ContextMenuStrip when one is set. It only falls back to the private toolsMenuStrip field, read through reflection, when ContextMenuStrip is null. Then it searches that menu's items for the one with the text "Video" and calls PerformClick. If a preview control has any context menu assigned, the helper searches that menu and never the tools menu. If "Video" is not in the context menu, First throws, and the test fails for a reason that has nothing to do with the behaviour being tested.

I'll drop the null-coalescing fallback and always read toolsMenuStrip. I'll also rename the local from item to menu, since it holds a ContextMenuStrip, not a menu item. If the field were ever renamed, GetField would return null and the helper would throw right away. That fails loudly, which is fine for a test. Tests that run against both MPreviewControl3 and MPreviewControl4 should show that the "Video" toggle takes effect on each, even when one of them has a context menu set.